The ticket-printing code builds the printer game result URL on a fixed server address. When the game connects to a different backend, ticket printing still goes to the old server. Printer result requests should follow the host the game is configured to use.

Right now the print routine in FC1 turns the day into a millisecond timestamp and the time into a UTC string. It then joins them onto a URL that starts with a fixed IP, port 9097 and the ticketsvc printer path. The same fixed address is repeated across the other game modules and the info panel. Any deployment that points the socket connection somewhere else still sends print requests to that one address. I want one place that decides the host. Galnevio.SFSConnect already owns connection setup, so the engineer routes the host through SFSConnect.Host and passes the old IP as the default. Behaviour stays the same when nothing overrides it. I keep the scheme, the port and the path as they are and change only the host part.

The AppConstants import probably has no remaining use here, so I can drop it. I still need to check that nothing else in this file depends on it. Every sibling game file and InfoPanel needs the same edit so that no call site keeps the old literal. A test should check two things. Without an override, the URL is the same as today. With an override, only the host part changes.